When the application shuts down, the logout message sent to the service does not reliably name the account that logged in. By then the module's settings are gone. Logout must always carry the same account used at login, so the service can match the two.

Right now `LMStart` calls `Account()` to build the login request. `LMStop` calls `Account()` a second time for the logout request, but only when `lastResult` is non-null. The problem is timing. At shutdown the module's configuration has already been torn down, so the second call probably returns a different or empty value. The service then gets a logout for an account it never saw log in. I could make `Account()` itself more robust, or reorder shutdown so the settings outlive `LMStop`. Both reach into other code and are fragile.

Instead I'll work out the account once in `LMStart`, keep it in a private `account` field, and reuse that exact value for logout. The existing `lastResult` null check still guards against logging out without a login. A second `LMStart` simply overwrites the stored account. A test should change or clear the settings between start and stop and confirm that the logout carries the login account.